The context bar item cannot show a hint. Callers that want a hint, and want to set its text, have no way to do so. Its item type enumeration also lacks the area copy and area move types, a silent red type, a reset type and a transparent type. It does not accept the alternative names other callers already use for existing types, such as Ok, Cancel and the eCBI_ forms. Those callers should be able to use the context bar as it is.

Today SiCContextBarItem exposes ItemType through SiEContextBarItemType. The last members of that enumeration are Next, NextWithLabel, Copy and Move, and there is no property for a hint. I will add two dependency properties, HasHint and HintText. HasHint is a bool that defaults to false and HintText is a string that defaults to null, registered the same way as the other properties so they can be bound and styled. The control template probably still needs a look so it actually shows the hint when HasHint is true.

For the enumeration I will append AreaCopy, AreaMove, SilentRed, eCBI_ResetButton and eCBI_Transparent as new distinct values. I will not duplicate the existing types. Instead I will add aliases that equal them: Ok and eCBI_ApplyButton map to Positive, Cancel and eCBI_CancelButton map to Negative, plus eCBI_BackButton, eCBI_NextButton, eCBI_CopyButton and eCBI_MoveButton. This keeps every caller's name pointing at the same underlying value, so any code that switches on ItemType sees one type. One edge case is that enum-to-string conversion of an aliased value may print either name. Because the new members come after Move, the existing numeric values stay unchanged. A test should check that each alias equals its target and that the new members get values distinct from every existing type.